When the background music option is switched off, the layered music loops go quiet except for the mid2 layer, which keeps playing while Max runs. Turning music off should silence every layer, and freezing should too.

AdjustClipVolume in MusicLooper sets the volume of the goMid1, goTromme and goMelodi sources to newVol. Its summary says mid2 is left out on purpose because Update sets mid2's volume per beat from Max's idle state. That per-beat value never looks at the music setting. So when backgroundMusic goes false, or the game freezes, mid2 stays at whatever Update last gave it.

I don't want to set mid2 to newVol directly, because that would override the idle-based fade. Instead I cap it: mid2's volume becomes the smaller of its current value and newVol. Update still controls the fade, and a newVol of 0 forces it silent. I'll rewrite the summary to describe this.

For the test, I play a level and add a MusicLooper to soundController. I hold D for 30 frames and check that mid21 is at MusicLvl. Then I turn backgroundMusic off, wait, and assert that both bas1 and mid21 read 0.